When a profiling session leaves the workspace, the probing wrapper's per-session scope lives on until the whole probing lifetime ends. Whatever that scope owns therefore piles up for every session ever opened. Each probing session scope should end as soon as its session is removed from the underlying workspace, while still ending no later than the probing lifetime.

Today the constructor flows `myWorkspaceDal.ProfilingSessions` into `myProfilingSessionScopes` under `probingFullLifetime.RuntimeLifetime`. For each origin scope it builds a `ProbingProfilingSessionScope` with `probingFullLifetime.Define().FullLifetime`. The `profilingSessionLifetime` that `FlowInto` hands to the callback is never used. So a child lifetime is defined under the probing lifetime, but nothing terminates it when the session leaves the workspace. It only ends with its parent, and anything tied to that scope outlives the session.

I don't want to pass `profilingSessionLifetime` in directly. The scope would then lose its nesting under `probingFullLifetime`, and its type may also not match what the constructor expects. Instead I keep defining the child under the probing lifetime, hold the definition, and register its `Terminate` on `profilingSessionLifetime` with `AddAction`. The child then ends at whichever comes first: the session's removal or the end of probing. I still need to check that terminating a definition whose parent is already gone does no harm. The snapshot flow has the same flaw and gets the same fix. A test should add a session, remove it from the workspace, and assert that the probing scope's lifetime is terminated while the probing lifetime is still alive. A second test should assert that ending the probing lifetime still terminates scopes for sessions that are still present.